When I drag a quantity over a widget that already shows one and then cancel the drag, the widget goes empty and the quantity it had before is gone. A cancelled drag should leave the widget showing its earlier quantity, so a stray hover doesn't lose the user's setup.

Right now the drop zone's OnDropPreviewRequested handler sets this.Quantity to the hovered QuantityVisual's quantity as a live preview. OnDropPreviewCancel then sets Quantity to null, so any quantity that was there before the hover is thrown away. The fix is to capture the current Quantity in a local that the lambdas close over when the preview starts, and to restore it on cancel. On a real drop, I assign the dropped quantity to both Quantity and that local, so a later cancel can't bring back something stale. A closure-local keeps the state scoped to this drop zone without adding a field. The gauge widget uses the same pattern and needs the same treatment.

One edge case worries me. If the preview fires twice without a cancel in between, the saved value would be overwritten with the preview value itself. I should check how often the drop zone raises OnDropPreviewRequested while hovering. Tests should cover these cases: hover then cancel restores the prior quantity, or null if there was none; hover then drop keeps the new quantity; and drop followed by another hover and cancel restores the dropped one.